Columns typed as Decimal or TimeSpan cannot cross the wire today. When a database load response, query parameter or row change carries a real decimal amount or a time span, serialization fails with a NotImplementedException. Only null or string values get through. Messages with such columns, for example a credit balance or a grace period, should round-trip with their values intact.

Right now the value reader and writer switch on FieldType. There are cases for Int64, Single, DateTime/Date, Binary and others, but none for Decimal or TimeSpan. Those types fall through to the default branch, which throws NotImplementedException. The comment there even says so: Decimal and TimeSpan cannot be carried unless the value is null or a string. Once ColumnInfo maps typeof(decimal) and typeof(TimeSpan) to their FieldTypes, any real value in such a column fails. I'll add matching cases on both sides. Decimal goes through the binary writer's native decimal Write and comes back through ReadDecimal. TimeSpan is written as its Ticks, an Int64, and read back with new TimeSpan(ReadInt64()).

I'm not reusing the DateTime path for TimeSpan, because ToBinary and FromBinary deal with Kind, and a duration has no Kind. Raw ticks are exact and simple. After this, the default branch is left only for None and Unknown, which have no payload, so I'll reword that comment to say so. The read and write cases have to stay symmetric, or the stream desyncs for every column after this one. A test should send a load response that holds a decimal like 12.5m and a TimeSpan like 90 minutes. Both should come back equal. It should also send a row with null or DBNull in those columns, so the null path still holds next to the new cases.